Three store behaviours go wrong today. The upgrade bar for the first skill does not carry the current tank's own skill-name localization key, so for the fire tank it should read "FireTankFirstSkillName". When a long gap passes in one frame, for example time away from the app, gasoline recharge drops the leftover part of a recharge instead of counting it. A share button that is reopened while its close animation is still playing can still end up hidden.

All three should behave correctly, and the store tests should cover them.

I am extending the store tests to pin down each case. For the bar, with the fire tank selected, the Skill1Level bar's propertyLabel should hold a UILocalize whose key is "FireTankFirstSkillName". The bar probably gets a generic key today, or a key that ignores the tank, so that needs a look. For gasoline, the test starts with energy empty. One 360-second frame, which is one and a half recharges, must give exactly 1 unit. About 125 more seconds, run in half-second steps, must give the second unit. That holds only if the leftover half recharge is kept. My guess is that the controller restarts its timer from zero when it grants a unit, which throws the remainder away. Carrying the remainder forward is the right fix. Granting several units in one frame must also still work, and the cap must still apply, but this test checks only the single-unit case.

For the button, the test calls OpenButton(false) on view.qq, runs two frames, then calls OpenButton(true) and runs a second. The object must still be active afterwards. My guess is that the close tween's finish handler deactivates the object unconditionally. It should first check whether the button was opened again in the meantime, rather than the fix blocking the close call.